After logging in, the app stops: nothing lists the org's objects, so nobody can pick which objects go into a data dictionary. Once login succeeds, the tool should fetch the org's object list and show it on the second tab, filtered by the include checkboxes. Failures should be logged, and an unknown session should be refused.

Right now a successful login ends the flow. The login handler logs the error and falls through, and the partner binding has no describeGlobal call. DescribeGlobalResult is an empty class, so even a raw invoke would deserialize to nothing. I'm adding describeGlobal with the SessionHeaderValue header and a sobjects array. After login, the handler returns early on failure, then calls describeGlobal, fills the object list through f_object_category and IsIncluded, and switches to page 2. Changes to the include checkboxes are debounced on a background thread before saving settings and refilling the list. The list items need name and category on SFObject.

The tests go against the stub login endpoint. A logged-in binding that points at serverUrl with the session id should get back all seven stub objects. The custom setting Region_Setting__c must carry custom, customSetting and keyPrefix "a02". AccountShare must have a null keyPrefix, which checks that a missing element deserializes to null. A session id that was never issued must fail with INVALID_SESSION_ID as the SoapException code.